In the method that adds a hyperlink relation to a work item, the local patch operation variable is named `cashPatchOperationItem`. That reads as a misspelling of "cache", since it sits beside `cacheMasterPatchDocument`. It makes the code harder to read and search. The name should be spelled consistently with its neighbour, and the behaviour must stay exactly as it is. This goes along with similar naming cleanups in other TFS integration files.

Right now the method creates a `JsonPatchOperation` called `cashPatchOperationItem`. It sets Operation to Add and Path to "/relations/-", puts the `WorkItemRelation` link entry in its Value, and adds it to `cacheMasterPatchDocument`. The document then goes to a `WorkItemTrackingHttpClient`. The only problem is the name: "cash" beside "cache" looks like a typo, and anyone searching for the cache-related patch pieces would miss it. I'm renaming it to `cachePatchOperationItem` so it lines up with `cacheMasterPatchDocument`. I'm not going for something more descriptive like "relationOperation", because keeping the existing "cache" prefix keeps the two locals visibly paired. It also keeps this change smaller than the descriptive renames made elsewhere, such as `credentialish` and `queryecr`.

The variable is local and used only a few times within this block, so every reference has to change together: the declaration, the Operation, Path and Value assignments, and the Add call. No signature, serialized value or log text mentions the name, so nothing outside the method is affected. Nothing new needs a test. The existing behaviour of adding a hyperlink relation and handling failures through the `.Result` wait stays the same, and a successful build is the main check.